The T2Controls sources carry redundant casts and conversions that add noise and set off analyzer warnings. Examples are calling ToString() on a value that is already a string, and casting a value to a type it already has. These should be cleaned up so the code reads plainly, with no change in behaviour.

In this file, two catch blocks pass ex.Message.ToString() to MessageBox.Show. One is near the handling that clears tbVvTsFile, the other near the one that clears tbTsFile. Exception.Message is already a string, so the ToString() call does nothing except add clutter and draw a redundant-call warning. Passing ex.Message directly gives the same text. The "Error" caption, the OK button and the Hand icon stay as they are. If Message were somehow null, MessageBox.Show would just get null instead of the code throwing on ToString(), which is no worse.

The same cleanup runs through the sibling control files. There I'm removing casts whose source already has the target type: the as TreeListViewNode on SelectedNode and Nodes[0], (Boolean) on m_Checked, as Image on image-list entries, (object) on PlpParams, the (int) casts on the Issy fields, and the (EvdariaPlpNode) cast passed to RemovePlp. Each of these should be checked to confirm the types really line up. No new test is needed; the build staying clean and the error dialogs showing the same text is enough.